When a save on the crafting machine canvas page throws, the error is silently swallowed. The page stays stuck showing that a save is in progress and the user is never told it failed. A failed save should end the saving state and report the error.

Today ExecuteIfNotBusy runs the action inside a try block. The catch block is empty, and the finally block clears _isBusy. That stops a throw from blocking later calls. But if the action is a save that has already set IsSaving, an exception skips whatever would normally reset it. The flag stays true, and the normal success or error reporting never runs. The user sees a save that never finishes.

I'll handle this in the catch block. If IsSaving is still true, I set it to false and await SaveError(), which probably shows the failure. I'd rather not wrap every save action in its own try block. Putting the check here covers any save routed through this helper, and non-save failures are still ignored as before. I need to check that SaveError itself cannot throw from inside the catch. I also update the doc comment. A test should throw from an action while IsSaving is true and assert that IsSaving becomes false, SaveError runs, and _isBusy is cleared.